The car selection screen is only half working. When it opens, the player's active car isn't put on display. The stats panel never shows the selected car's brand, model, speed, power, rpm or tire data, and its bars stay empty. The Select and Unlock buttons never change to match whether the car is owned. Browsing between cars can also leave an extra car in the showroom. The screen should open on the active car, keep one car on show, and show that car's data and the correct button.

Right now the scene setup code shows the cursor, sets startScene, and stops there. Nothing puts the active car on display. Both refreshSelectPurchaseButtons and updateInfoCarData have empty bodies, so the buttons and the info panel never change. HandleOnCarDestroyed rebuilds with DoCarSetup(NewCarIdxToBeInstantiated) whenever the app isn't quitting. When Move has already placed the next car before the old one's destroy event fires, that rebuild instantiates a second car.

My fix for the extra car is to rebuild only when CarPlayer is null. That keeps the destroy handler as a fallback and lets Move own the normal path. Removing the handler is the other option, but then nothing would rebuild after an unplanned destroy. At the end of setup I start the setCar coroutine with DataManagerController.Instance.queryCars.getActiveCar() so the first car goes through the same path as a selection. For the buttons, ButtonSelect shows when SelectedCarPurchased equals 1 and ButtonUnlock shows otherwise, so exactly one is ever active.

updateInfoCarData reads getCarInfo(SelectedCarIdx) and fills the labels, adding " km/h" to the top speed. Each bar gets its value divided by its MaxValueProgressBar constant, cast to float so integer division can't flatten it to zero. The tire label shows traction while the tire bar uses tires, so I should check that pairing is intended. Elsewhere, the unlock controller builds its "playerCar" key from SelectedCarIdx+1, which suggests the index is 0-based here. Tests should check that the scene opens on the active car, that stepping through cars leaves exactly one instance, that the labels and bars match the car data, and that the buttons flip with the purchased flag.